The score panel after a fight shows both players' points but not their names, so a player can't see who they just played. The signed-in player's display name is also not kept once sign-in finishes, whether it was just chosen or is an existing account. Separately, the test harness's "show" dump prints only text, toggles and sprite names. Colours (such as the red own-row highlight or greyed-out gloves) and the music that is playing can only be checked by reaching into components. Names should appear on the score panel, and those states should be readable from "show".

Today the score panel code fills versus.myPoints and versus.opponentsPoints from PlayfabManager.Instance.LastRound and leaves the name texts alone. In PlayfabLogin, a successful name update only sets the IsPlayerNameSet pref. A normal login only stores result.PlayFabId before calling back. So nothing on the client holds the player's own name, and the opponent's name is never looked up. On the test side, Host's show routine appends a quoted text, the toggle state and a sprite name in angle brackets, and nothing else about a node.

For the names, I want the player's name recorded in two places. The first is right after PlayFab accepts a newly entered name, next to where the flag is set, so a failed update doesn't leave a stale name. The second is on an ordinary login, through PlayfabManager.GetPlayerName with the returned PlayFabId. The score panel then copies PlayerName into versus.myName and asks GetPlayerName for the OpponentPlafabId, writing the answer into versus.opponentsName when it arrives. The lookup is asynchronous, so the opponent's name probably fills in a moment after the panel opens. The tests wait before showing, so that should be fine.

For the harness, the alternative the code already suggests is to keep digging into components, as the tests do with color.Equals(Color.red) and lastOneShot. I'd rather extend show so a test reads what a user would see. Any Graphic, which covers both Text and Image, whose colour isn't white gets a #RRGGBBAA suffix taken from its Color32. Skipping white keeps most lines unchanged. Any AudioSource that is currently playing gets "(plays clip)". I'll only print this while isPlaying, so a silent source adds no noise.

There's one edge case in the texture helper. An Image with no sprite used to throw on sprite.texture. The face frame draws the camera through its material, so the helper should fall back to material.mainTexture. That lets ComponentTests check the camera pixel through Host.Shown on Canvas/FaceFrame instead of pulling the WebCamTexture out of faceMenuMaterial by hand.

Other callers follow from this. FightTests can assert that GlobalAudio plays FightLoop after the fight scene loads. Existing tests that compare full show output probably need a look, because non-white graphics and playing audio now add suffixes to their lines.

In the menu tests I want several checks. The start screen shows GlobalAudio playing MenuLoop. After a cancelled Facebook sign-in falls back to a device sign-in, PlayerName is "Robert". Reporting a 3–1 win against a stored player Bob then shows the row "Robert 3 Bob 1" in the fight record when the same device returns. The leaderboard dump shows Ann's name in #FF0000FF. The trophy case shows Glove9 as #000000FF exactly when cases[0] is below 9. The tournament shelves contain one #1A1A1AFF image per unlit glove. The score panel shows MyName "Ann" and OpponentsName "Bob" next to the points, and Engine.Errors stays empty throughout.